The desktop app's controls read the display DPI from Control.DeviceDpi to scale themselves. Mono's Windows Forms has no such property, so the response editor, like the other controls and pages, cannot build or run there. The goal is for the response editor to get a sensible display DPI on both the standard Windows Forms runtime and on Mono, with no change in behaviour where DeviceDpi already exists. While touching this file, the code that builds the response part editor for each question kind should also work with how QuestionSetElementKind names its kinds today.

Today ResponseEditor relies on the inherited Control.DeviceDpi wherever it scales, and that member simply does not exist in Mono's Windows Forms. A direct reference therefore fails at compile or load time. I want one DPI source inside the class that works on both runtimes. My plan is a private property named DeviceDpi that hides the inherited one with `new`. Any unqualified use in the class then picks it up without edits at each call site. Inside it, I look up Control's DeviceDpi through reflection and return it when it yields an int. Otherwise I create the control's Graphics, dispose it with a using declaration, and convert DpiX to an int.

I use reflection on purpose, not conditional compilation. One build can then run on either runtime, and the real per-monitor value is still used whenever the property exists. The same property goes into the other controls, pages and WndBase. Its access level varies, private or protected or internal, according to whether subclasses need it. A caller that writes base.DeviceDpi would skip the hiding property, as BookmarksEditor did. So I still need to check this file and others for base-qualified uses and change them to this.DeviceDpi.

There are some edge cases. CreateGraphics forces a window handle to be created, so calling the property very early on Mono may create the handle sooner than before. On Mono I use only the horizontal DPI. Convert.ToInt32 rounds a fractional DPI, which matters little at usual values. The reflection lookup runs on every read. That cost is small for occasional scaling calls, but the property should not sit in a paint loop.

In the part that picks the response part editor, the switch expression's arms test QuestionSetElementKind.Textual, Itemised, OptionList and AgentSelection. I am rewriting it as a switch statement whose cases are TextQuestion, ItemisedQuestion, OptionListQuestion and AgentQuestion. Those names must match the enum's actual members, which I still need to confirm. Each case creates the concrete editor, calls SetUp with the casted part, and assigns it to reped, so the AlsoDo helper is no longer needed. The default case still throws through NewInvalidOperationException_UnexpectedEnum. The casts still throw InvalidCastException when the part does not match the kind, as the comment says. Tests should cover three things. DeviceDpi must equal the base value where it exists and be positive otherwise. Each kind must yield the matching editor type. An unexpected kind must throw.